The freight acceptance screen breaks when Freight Setup names no default currency. Opening it in that state should keep working and convert at a rate of 1. That way a fresh or partly configured install, such as a test database, can still accept freight.

Today defaultFreightCurrency builds a throwaway freightcurrency and calls DefaultFreightSetUpCurrency. It then reads exchangerate straight off the result. When Freight Setup names no default, that call probably returns Nothing, so the read throws a null reference and the screen fails. The doc comment already claims eRate "stays 1 if this is not reached", which suggests it starts at 1. I only want to assign eRate when a currency actually comes back, so the no-default case keeps that starting value. I'll also reword the comment to say it stays 1 while Freight Setup names no default.

I could change DefaultFreightSetUpCurrency to return a placeholder with rate 1 instead. That would silently alter every other caller, so I'd rather guard at the call site. frmAcceptUKFreightFees follows the same pattern and gets the same guard. A test should open the screen against an empty freight setup, expect no exception, and confirm conversions use a rate of 1.